Four member-side bugs need fixing. A printed client statement leaves out the address in its box. Double-clicking a class in the instructor window opens the instructor whose id equals the class id, not the class's own instructor. At the access station, an unknown member number flashes "No se encuentra el cliente solicitado" and the text is wiped at once, so nobody sees it. A new member copied to the branches can lose or change characters such as a quote or a backslash. Each needs a fix and a regression test in the members tests.

I'll start with printing, since it is the least obvious. In Clientes, each print mode (detail, notice, history, postal, reference) attaches its drawing routine straight to PrintDocument.PrintPage, so it draws on the printer's graphics. The test comment says the statement is laid out on an image by Facturacion.PaginaImpresa, and that this is what gets the address in its box onto the printed page. So I will not patch the address drawing in one routine. I will wrap all five handlers in a lambda that passes the routine to Facturacion.PaginaImpresa. That gives every client printout the same page path and leaves the drawing routines as they are.

The instructor bug is a wrong column index. Dbclases_DoubleClick calls Laccion1 with Dbclases.Item(0, Slrow1), the class id. The instructor id is in column 5, as an earlier test already checks against column 5, so the fix is to read Item(5, Slrow1). Slrow1 is probably set by the click handler. The test should fire OnClick before OnDoubleClick, through reflection on Control's protected methods, to get the same sequence as a real click.

At the access station, the Enter handler in StationCheck sets LblAnsw to the not-found text and then calls ClearDatos(). That probably resets the label along with the rest of the member data, which is why the message disappears. The timer already clears the display later, so dropping the ClearDatos() call in that branch should be enough. I'll still check that nothing stale from a previous member stays visible. TextBox2 is still emptied afterwards.

For the branch copy, SentenciaClienteNuevo in TrabajaSucursal builds literal SQL. It escapes strings with MySqlHelper.EscapeString, formats dates by hand, uses invariant culture for numbers and writes NULL for DBNull. Any of that can break if the branch server treats escapes differently. I'll make the function fill a list of values and write @p0, @p1, and so on in the VALUES list, so the text and the list stay in the same order. CrearVariosSuc gets an optional array of values that it adds as parameters with matching names. Because the new argument is optional, existing callers that pass plain statements keep working. Kind-6 replays pass the array, and for other kinds the list stays empty. DBNull, DateTime and TimeSpan should go through the connector's own parameter handling, so the hand-written formatting and the Globalization and MySqlClient imports are no longer needed.

An edge case: if SentenciaClienteNuevo fails it still returns "", and the loop over branches is still skipped. The parameters are built once and reused for every branch. That is fine because each call creates its own MySqlCommand.

The tests need to catch each bug. For printing, I'll print the statement twice to a PostScript file, once with an address and once with it empty, through the PrintDialog that the Dialogs helper intercepts. I'll drop the "%%" comment lines, which probably hold changing metadata, and assert the two pages differ. For instructors, I'll use three instructors and two classes of instructor 3 and select row 1. Column 0 would load CARLA ROJAS, so the test expects id 3 and JUAN SOSA. For the station, typing 999 and pressing Enter must leave the not-found text in LblAnsw. For branches, I'll register localhost as the branch CENTRO and insert a client named D'ALESSIO whose address has a backslash. I'll close TrabajaSucursal once it has logged a result, then expect "CENTRO (localhost): Actualizada" and two matching rows.